The voice teacher selection menu page refers to the mission task through an opaque type name, `abLXEEf`, in its field and in both `Show` and `ShowInstance`. That hides what callers are meant to pass in. The page should use the project's readable mission task type, so the API explains itself and stays consistent with the rest of the code.

`VoiceTeacherSelectionMenuPage` keeps a `task` field typed as `abLXEEf`. The public static `Show(VoiceTeachersData, abLXEEf)` creates the instance and forwards the arguments to the private `ShowInstance`, which stores the teachers data and the task. The parameter is named `missionTask`, so the value is clearly meant to be a mission task, but the type name is unclear and says nothing about that. I am switching the field and both signatures to `Task`, which is probably the mission task type used elsewhere.

Because this is the only file changing, `Task` has to resolve to the same type that callers already pass. If it does not, every caller of `Show` breaks at compile time. I still need to check that no `using System.Threading.Tasks` pulls in a different `Task` and makes the name ambiguous. The rest of the page uses `task` only as stored data, so nothing else in the class should need to change. Compiling the project is the main check, along with confirming that opening the menu still passes the selected mission task through to where it is used.